The ABB robot component's Settings dropdown passes its boolean flag to Builtin_Dropdown_UI by the parameter name whitelist. That name probably no longer matches the constructor, so the project does not build. The component should compile again and keep the same dropdown behaviour.

The Settings group builds a Builtin_Dropdown_UI from ModelNoKeys, an active option list of 6, ModelNoValues and ModelNoKeys[0] as the warning text. It then passes true using the named argument whitelist. Named arguments bind to the constructor's parameter names, so renaming those parameters breaks every call that names them. Other components are moving away from named arguments too: foregroundColor on Builtin_Switch_UI, and several on the dropdown, slider and TriggIO constructors. I'll pass true positionally, as the sixth argument, instead of guessing a new name.

The risk is the binding. A positional true goes to whichever parameter sits sixth. Elsewhere a dropdown call once named runAfterExpiration right after warningText, so I still need to check which parameter the constructor has in that position. If it is not the whitelist flag, the dropdown would quietly change behaviour. A check should confirm the dropdown still filters and shows the model numbers as before.